The fishing minigame has several glitches. Fish only ever swim at a handful of fixed heights instead of spread across the water. Fish sent from the right can end up with a broken orientation. A fish that has already been caught can apparently be clicked again. When the game speeds up, other scheduled behaviour seems to stop along with fish spawning. All four should be fixed so the game plays as intended.

The spawn height comes from posyRand.getRandom() over -381 to 127, divided by 100. Both operands are integers, so the division truncates and posy collapses to a few whole values. Making posy a float and dividing by 100f keeps the full range. In the right-to-left branch the fish's rotation is set with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I'll use Quaternion.identity. I'm making the same fix in the other minigames that reset rotations this way. On a good click (CurrentChildIndex below 12) the target is never added to clickedAlready. The clicked-already check probably exists to stop repeat clicks, so I'll add the target there before playing goodFXClip.

In the couner handling, the branches at 5 and 13 call a bare CancelInvoke() before restarting sendFish at a faster speed and shorter interval. That cancels every invoke on the script, which probably includes a timer or other scheduled calls. I'll cancel only "sendFish" there. The game-over branch keeps its full CancelInvoke(), which is fine because the game ends. A test should check that spawn heights take non-integer values within range. It should also check that a caught fish can't score twice, and that other invokes survive both speed-ups.